Masters > Customer opens the same screen as Masters > Vendor. It offers and lists only the Purchase parties (Under 21), so a customer cannot be created on the sale side. Customer should get its own screen, titled and labelled for customers, working over the Sales A/c groups (Under 11). Parties made there should then show up in the sale vouchers.

Today mnucustomer_Click shows Frm_Vendorr. That form hardcodes Under = 21 in three queries: the account-group fill in Activated, Cmd_update and Button3. The vendor wording is also hardcoded in the name validation message and the grid header. So the customer menu really is a vendor screen. Rather than copy the form, I'll give Frm_Vendorr protected Party and Party_Under fields, defaulting to "Vendor" and "21", and pass Party_Under as an ODBC parameter. A small Frm_Customer subclass then sets "Customer"/"11" in its constructor and relabels the title, Label1, Label2 and the group boxes. The MDI menu handler has to open Frm_Customer instead.

The existing MastersTests.CustomerAndVendor test assumed the customer screen lists the vendor just made. Now it should open Frm_Customer and pin two things. The group dropdown offers only "Sales A/c". Clicking Button3 with no Under-11 accounts gives "No Records Found." I'll also add a sales test. A customer saved through the new screen should appear in the sale vouchers' party combos, stay out of the purchase ones, and save a sale.